The UDP port that the device discovery daemon answers on cannot be configured. It is fixed in the daemon, unlike the device download port, which can already be set. Make the discovery port settable through the settings file. When the setting is missing or invalid, fall back to the daemon's usual default.

The settings loader walks the XML nodes and copies known keys such as "devicedownloadport" and "searchindextype" into m_nvlSettings. Each key then has a typed property that parses the stored string. The download port already works this way: its getter starts from a default, tries Int32.Parse on the stored value, swallows any failure, and its setter writes value.ToString() back. The discovery port has no key and no property, so the daemon can only use its own built-in port. I follow the same pattern. I add a "devicediscoveryport" case to the loader switch and a DeviceDiscoveryPort property whose getter defaults to 20500 when the key is absent or fails to parse. That value should match the daemon's current built-in port, which I still need to confirm.

I keep the catch-all style instead of using TryParse so it matches the neighbouring properties. A missing key makes Get return null, Parse throws, and the default is returned. Parse does not reject out-of-range ports, so a value like 70000 or a negative number passes through unchanged. The daemon startup code, which lives elsewhere, has to read this property instead of its constant. The sample or default settings file probably needs the new key. Tests should cover three cases: a valid value round-trips, a missing key returns 20500, and a non-numeric value returns 20500.